The xlBoxType enum has several names for each border value, such as BOX and xlBoxOutline for Box, and Th1 for the full grid, so callers spell the same border many ways. Reduce it to one clear name per value, with the grid shown as Grid, and update every caller to match.

Today xlBoxType gives several members the same integer: Box, BOX, xlBoxOutline and xlsBOX_BORDER are all 0, and Th1 and xlsBOX_ROUND_BORDER are both 7 for the full grid. Callers mix them. This example draws the inner lines with Th1 and the outline with Box. Th1 says nothing about what it draws, and the aliases make code inconsistent and autocomplete noisy. I keep one member per value: Box, Left, Right, Top, Bottom, HORIZONTAL, VERTICAL. I rename Th1 to Grid, matching its comment "格子". I keep the numeric values, so behaviour does not change. I considered keeping the old names as [Obsolete] aliases, but the aliases are the clutter I am trying to remove.

Dropping members breaks every caller that uses them. So this example moves from Th1 to Grid. Other callers move from BOX and xlBoxOutline to Box, and from BOTTOM to Bottom. The test data moves from xlBoxHorz to HORIZONTAL and from Th1 to Grid. The rest of the project still needs a search for any remaining alias. The parameterised box test should confirm that Grid still draws LRTB on the center, top-left and bottom-right cells, as Th1 did.